When a module's verse text contains square brackets, such as "1=one [and more]", the parser mistakes that verse line for a chapter header. This corrupts the chapter numbering or fails on conversion. Only lines that begin with "[" should start a new chapter, so that verses with bracketed text load intact.

The loop prefixes each non-blank line with a space. It then treats the line as a section header whenever s.IndexOf("[") > 0 and s.IndexOf("]") > 0. Because of the added space, any "[" anywhere in the line satisfies "> 0". A verse like "1=one [and more]" is therefore taken as a header. Convert.ToInt32 then runs on s.Substring(2, s.IndexOf("]") - 2), which here is "=one [and more", and that throws or misparses. The prefix already fixes a real header's "[" at index 1. So the correct test is simply IndexOf("[") == 1, and the "]" check and digit extraction stay as they are. I prefer this over trimming or a regex because it keeps the existing Substring(2, ...) arithmetic valid.

A header with leading whitespace probably already fails the Substring logic, so nothing changes there. A test should load a section containing "1=one [and more]" and confirm that the verse value keeps its brackets. It should also confirm that the following "[2]" still opens section 2.